When a battle is recovered, the leader shows up in play again but does not show the life it actually has. A recovered battle should look like the one that was interrupted, and the battle's music should keep playing through the recovery instead of stopping.

Today RecoveryInPlay on the leader card just returns BattleCardView.RecoveryInPlay(), or NullVfx when there is no view. Nothing in that path pushes the card's current Life into the view, so after a recovery the displayed life can differ from the real value. I plan to chain the existing recovery vfx with an instant step that calls BattleCardView.UpdateLife(Life), using SequentialVfxPlayer, so the life is written after the card is back in play. Setting the life before the recovery vfx could be overwritten or shown too early. The null-view case keeps returning NullVfx.

The recovery test already checks the deck label and which views are hidden. I am adding an assertion that a BGM is still playing on either channel 0 or 1, because the battle cue loops and should survive the recovery. Other related changes elsewhere still need a look, and the test should probably also pin down the leader's life label.